The helpers in this module call each other through short names like cnd, cne, bsr, bss, bae, arm, aiy and aiz. Those names say nothing about what the callees do, so the lexer, parser, value, string and stream code is hard to read and review. The doc comments repeat the same names, which makes them hard to follow too. I want every call site and comment to use a name that says what the helper does, such as peeking or taking a character, or destroying a value. Behaviour must not change, and the project must still build.

Right now the code is readable only if you know the codebase by heart. SkipLine and ConsumeChar peek with cnd and take with cne, checking for -1 and for character 10, while NextChar only takes with cne. SkipNewLines and the ConsumeToken pair advance with bsr or bss. MoveAssignValue clears its old contents with bae. The string wrappers forward to arm, arl, arh and byj. Underflow is a chain of cme, cmc, cmd, cmf and cml. Each body is short, but you cannot tell what it does without opening every callee. The comments make it worse, because they explain behaviour in terms of those same names, for example that the finally in InitValue releases the block "if aod throws".

The fix is to give each callee a name that says what it does and use that name at every call site and in every comment. The new names are StreamPeek and StreamGet, NextKey and NextValue, DestroyValue, ConstructString, TreeMoveConstruct, TreeBuyHeadNode, FindValue, EnsureValue, AssignValue, the AssureXType group, StringAppend, StringAssign, StringTidy, and the StreamGetNext, StreamGetEnd, StreamPutNext, StreamGetFirst and StreamSetGet accessors. The same rename runs through the allocator files: aiy becomes AllocateBlock, aiz becomes DeallocateBlock, cms becomes ThrowBadAlloc and clt becomes DestroyIos. So this is one project-wide rename, not a local tidy-up. I am renaming rather than wrapping the old names in new ones, because wrappers would leave two names for each helper and leave the comments as hard to read as before.

The real risk is overloading. Several new names already belong to wrappers in this file or become overloaded. arm becomes StringAppend, next to the existing two-argument StringAppend(std.bt*, std.bt*) wrapper. arl becomes StringAssign, next to the two-argument StringAssign wrapper. Both FindValue calls, by key (std.bt*) and by index (uint), share one name. I have to check that each call still binds to the intended callee and not back to the calling wrapper.

The four-argument calls with 0U and the (uint)-1 count cannot match the two-argument wrappers. The call StringAppend(_This, 1U, _Ch) passes a uint where the pointer-taking overloads want a pointer, so it cannot bind to them. The three-argument pointer-and-length form is distinct by arity from the C-string wrapper. Still, I need to compile and confirm that none of these resolve to themselves, because a quiet recursion here would overflow the stack at run time. DestroyStream is overloaded too, on std.kc* and std.kd*, but it only calls other helpers, so its overloads do not interact.

Everything else that names these helpers has to change together. That includes the allocator traits, the tree-node and vector code, the file-stream destructors and InitConversionFromLocale, plus any files I have not opened yet. Otherwise the build breaks on an unknown identifier. I also reword comments that mention the old names, such as the ones in MoveAssignValue, InitTable, Underflow and the ConsumeToken summary. They should read naturally without changing what they claim. The self-move check in MoveAssignValue still has to come before DestroyValue runs. The index-recompute reasoning in the push-back code still depends on ReserveValues possibly moving the storage.

Behaviour should stay identical, so the tests check that nothing changed, not any new feature. Lexing should still count lines on '\n', stop at -1 and handle the UTF-8 byte-order mark the same way, including the partial-mark case that returns false. Parsing should still skip newline tokens. String append and assign, including self-assignment and self-move, should give the same results. AsInt should still truncate 4294967297 to 1. Pushing an element of the same array should still work when the storage grows. A clean build plus the existing parser round-trip tests should cover most of this, and a focused append/assign test would catch any overload that binds to the wrong method.